The LRC-checking frame layer returns `PartialPDU` and `CompletePDU`, which do not fit the `PDUReceivedResultType` values the other protocol layers are moving to. It should report a good frame as "send to the layer above" and a short or bad frame as "do nothing", so the stack keeps compiling and dispatches frames the same way.

Today `ProcessDataReceivedFromLayerBelow` in this layer has three exits. It returns `PartialPDU` when there are fewer than four bytes. It returns `PartialPDU` again after logging an LRC mismatch warning. It returns `CompletePDU` once the LRC matches and `pdu.Bytes` is set to `asciiBytes`. The CRC16 layer, the buffering framer and the SAR, NMEA and line-based layers are all being moved to `DoNothing`, `SendToLayerAbove` and `InvalidDataReceived`. So this file has to follow or it will fall out of step.

I map the good frame to `SendToLayerAbove`, and both the short input and the LRC failure to `DoNothing`. The CRC16 layer handles the same cases the same way. I don't use `InvalidDataReceived` for the LRC failure. The current code already logs a warning and drops the packet, and `DoNothing` probably keeps that quiet drop. `InvalidDataReceived` may trigger other handling that still needs a look. The comment calling a mismatch "partial" no longer matches the return value and is worth rewording.

A test should pin down three cases: fewer than four bytes gives `DoNothing`, an LRC mismatch gives `DoNothing` with the warning logged, and a valid frame gives `SendToLayerAbove` with `pdu.Bytes` set.